The player control script is hard to follow because two names say the wrong thing. The list of floor tiles the player will step or land on next is called vector1, though it holds GameObjects, not vectors. In PlayerIsFly, a local named y actually holds the player's z position, which is then passed as the z coordinate. Anyone reading the movement or flight code is misled. The names should say what the values are, and the comments that mention them should match. Movement, flight and landing must behave exactly as they do now.

Today the private list vector1 is the hand-off between floorcreat.movelist and the step logic. When movelist has entries, its front tile is appended to vector1 and removed from movelist, and then test() runs. test() checks whether vector1[0] is tagged "yufloor". In the normal-step branch it tweens the player to vector1[0]'s position over movetime, which is 0.15. On a "guzhen" parent turned 180° it mirrors the tile's local z rotation. It then removes index 0. PlayerIsFly also uses vector1. When flight ends and the list is not empty, the player drops to x and z of vector1[0] at height 0 over 0.2 s. That entry and floorlist[0] are removed together.

The problem is only the naming. "vector1" suggests a Vector3, or the first of several vectors, yet it is a queue of target floor tiles. In PlayerIsFly, the local float y is set from transform.position.z, advanced by Time.deltaTime * flyspeed, used to work out mydis against the midpoint of playercurrentposition.z and floorlist[0]'s z, and finally written into the z slot of the new position. The real height comes from floorcreat.a * mydis² + 18.3 - 1.4. A reader who sees y will think the parabola height is being stepped, which is exactly backwards.

I am renaming the list to targetfloors and the local to z. I am not changing the list into a Queue, and I am not wrapping the add, read and remove in helper methods, even though the front-only access pattern suggests both. Those would change types and control flow in code that keeps targetfloors, enmylist and floorlist aligned at index 0. A pure rename keeps that alignment exactly as it is, so it can be checked by eye. The field stays private, and the types stay the same.

Because the field is private and not marked for serialization, Unity probably holds no inspector data under the old name, so renaming it should lose nothing in scenes or prefabs. It is still worth searching the project for the string "vector1" in case any reflection or SendMessage-style lookup uses it, though I expect none. Several explanatory comments name vector1, including the note about movelist feeding test() and the one about the three lists consumed together. They have to say targetfloors too, or they will point at a name that no longer exists. The same cleanup applies to unclear locals in GameManger, Uimanager and GameSetting (a, dat11a, role, num), which get descriptive names in the same pass.

For edge cases, nothing should change. An empty movelist still skips the add and the call to test(). The landing path still guards on the list's Count being greater than 0 before it reads index 0. The flight arc still uses the same constants and the same reset of floorcreat.a on landing. I need to check that every use of vector1 in the class has been renamed, so the file compiles with no stray references. I also need to confirm that renaming y in PlayerIsFly does not clash with another z in that scope.

A test should pin down the behaviour, not the names. A normal step should still end at the front tile's position after 0.15 s, with the guzhen mirror applied under the same condition. Flight should still advance z at flyspeed units per second and follow the same height curve. Landing should still consume exactly one entry from both the target list and floorlist, leaving enmylist handling to Cheakenmy as before.